Editing a Vctr3D component through its bound properties (X, Y or Z) raises the change notification too early, so anything bound to it reads the old value and shows the previous number. Listeners should see the new value when they are told it changed.

Right now the setters of BoundX, BoundY and BoundZ raise PropertyChanged first and write to v(0), v(1) or v(2) after. A binding or handler that answers the event by reading the property back through the getter gets the value from before the change. Since the event fires only once per assignment, the stale value stays on screen or in any derived state until some other update comes along. The fix is to swap the order: store the value, then raise the event. Each setter still raises the event unconditionally with the same property name, so the set of notifications is unchanged and only their timing moves.

I could also skip the event when the value is the same, but that changes behaviour callers may rely on, so I am leaving it out. A test should set BoundX, BoundY and BoundZ, and in the handler check that the getter already returns the new value.